The command pipe service's worker thread can block in ConnectNamedPipe or a read after Close has been called. When it does, it keeps the host process from exiting. The thread also checks the wrong failure value from CreateNamedPipe, so a failed pipe creation is never noticed. Shutdown should not hang on this thread, and a failed pipe creation should be handled correctly.

Init starts a plain foreground Thread running the pipe loop. The loop calls ConnectNamedPipe, which blocks in PIPE_WAIT mode, and then reads commands. Close probably only sets Exit, and the loop checks that flag only between iterations. A thread parked waiting for a client never sees it, so as a foreground thread it keeps the process alive. Unblocking it properly would take overlapped I/O or a dummy client connection, both of which are more invasive. Marking the thread IsBackground before Start is enough here, because the loop holds no state that needs an orderly shutdown. A comment explains why the thread may linger.

The second problem is that CreateNamedPipe signals failure with INVALID_HANDLE_VALUE (-1), not IntPtr.Zero. The guards in the while condition and before the final DisconnectNamedPipe both compare against IntPtr.Zero. On failure the loop runs with a bogus handle. I'll define the constant and compare against it in both places. Other callers of pipe handles in the project probably deserve the same look. A test should confirm that the process exits while no client has connected, and that when pipe creation fails, for example because the name is already in use, the loop body never runs.